Several factory methods in the comment serialization code assign a result to a local variable and then immediately return that variable. Examples are the CreateThread overloads, the JSON drawing serializer and CreateMentionOperation. This adds noise and triggers "unnecessary assignment" style warnings. The methods should return their results directly, and their behaviour and output must stay exactly the same. The point is cleaner, more readable code that passes the analyzer.

Several methods in this class have the same shape. The CreateThread overloads for DTOCommentThread, NotificationData and LwTaskModel each call a helper (CreateGraphicalThread or CreateGeneralTaskThread), store the result in a local such as thread or generalThread, and return it on the next line. The method that builds the JSON drawing serializes jsonDrawing into jsonDrawingString and returns that. CreateMentionOperation builds a DTOMentionOperation into mentionOperation and returns it. None of these locals is read again, logged or changed, so they only add lines. Code-style analyzers usually flag them as an immediately returned local.

I will return each expression directly. For CreateMentionOperation that means returning the object initializer itself, keeping MentionGuid, MentionType cast to int, and OperationType as they are. Evaluation order and results stay identical, so there are no edge cases beyond keeping each call's arguments unchanged. I will leave CreateThread for LwTaskWithMessagesModel alone unless it has the same pattern. The change is behaviour-neutral, so it needs no new test. The existing serialization tests for thread creation and mention operations should still pass, and a clean build with no new warnings confirms the cleanup. Other files probably get the same treatment, and each still needs its own look.